The data-access methods in this class open a SQL connection, run a stored procedure, and close the connection as the last statement of the try block. When the procedure call throws, the catch handler runs and the close is skipped. The connection then stays checked out of the SqlClient pool until the garbage collector happens to finalize it. Under repeated database errors this can drain the pool and make later, unrelated calls time out. Every method should release its connection on every exit path, whether it succeeds or fails, while keeping its existing return codes and error handling.

Each method follows the same shape. It builds a clsConnection, calls GetConnectionString with the result stored in bolrReturnCode, and then news up a SqlConnection named cnnDB even if that lookup failed. It creates a SqlCommand with CommandType.StoredProcedure and executes it, either filling a table, running a non-query and checking intNumberOfTimesRun, or casting ExecuteScalar to rintPKRowJustInserted. Only then does it call cnnDB.Close(). All of this sits inside a try whose catch blocks handle SqlException, sometimes with the exception bound to err and sometimes without.

The cause is that Close is reached only on the success path. Any exception thrown after the connection opens jumps straight to the catch, and cnnDB goes out of scope still open. As the existing comment says, Close only hands the physical connection back to the pool. A connection that is never closed is never handed back promptly, and the pool slowly runs dry whenever a procedure is missing, a constraint fails or a timeout hits. The sibling classes built the same way have the same defect, and one of them even has a comment noting that its connection is closed only on the success path. I'm fixing this pattern across those files together, not just here.

I'll wrap each cnnDB in a using block that spans from construction to just after the existing Close call. A finally block would also work, but the variable is declared inside the try, so I'd have to hoist the declaration above the try in every method and null-check it in the finally. That churns dozens of near-identical methods for no gain. A using declaration without braces would be shorter, but I shouldn't assume the language version supports it. The using statement fits where the declaration already is, and it leaves the catch blocks untouched. I'm keeping the explicit Close inside the block. Calling Dispose after Close is harmless, and keeping it means the success path behaves exactly as before. To keep the change readable, I'll leave the body's indentation alone rather than reflow every method.

The catch clauses stay outside the using, so the connection is disposed before any handler runs, and the handlers never touch cnnDB. Exceptions other than SqlException also leave through the using and now dispose the connection before propagating. That includes the (int) cast on ExecuteScalar when no value comes back. If GetConnectionString returns false and the string is unusable, the SqlConnection constructor or Open may throw. Under using, a constructor throw means there is nothing to dispose, which is the same outcome as today. SqlCommand stays outside any using, since command disposal doesn't affect the pool, and wrapping it would double the nesting.

Nothing about the methods' signatures, the ref outputs, or how bolrReturnCode is set changes. Callers should see identical results. A mechanical sweep like this is easy to get wrong, so I'll check that every method in this file gets a matching opening and closing brace. The pattern is repeated in other classes too, where the connection is named objConnection, _cnn or connection2, so I also need to confirm that no method is left in the old form.

A test should call one of these methods repeatedly against a procedure that raises an error, enough times to exceed the configured pool size. It should confirm that each call reports failure through its return code and that later calls still get a connection rather than a pool timeout. A second check should confirm that a normal call still returns the same data and return code as before.